The SpartanFileBlock enum has several aliases for each section, such as StopLog/SessionLog, SampleRecord/SoundRecord, MeasurementData/MeasHist, and Note/Notes. Callers pick among them inconsistently, which makes the code hard to read and search. Keep one clear name per section, matching what each section holds.

Today SpartanFileBlock gives each flag value several names. OverallData = 1 is also Overall, SpartanOverallDataBlock and OverallNotes. StopLog = 2 is also SessionLog. SampleRecord = 16 is also SoundRecord, and MeasurementData = 32 is also MeasHist. Because aliases compare equal, the manifest struct, the parsers' FileSection attributes, the tag and name switches, and the tests each use a different spelling for the same section. I'll keep one name per value: OverallData, SessionLog, Notes, TimeHistory, SoundRecord and MeasurementHistory. These fit the field names already in use, such as sessionLogManifestEntry, soundRecordManifestEntry and measHistManifestEntry. The numeric values and AnyBlock = 63 stay as they are. The on-disk tag mapping stays too, for example STOP_LOG, and so do the "SLOG"/"SREC"/"Meas" names. That means the file format does not change.

Dropping the aliases breaks any reference to them, so I need to update every use. That covers this manifest struct, the note, meas-hist and overall V6/V7 parser attributes, both switch statements, and the test manifest order and Translate calls. Other references probably exist, so a full build will find the rest. The tests should check that each section still maps to the same tag and parser.